Every call to VirtualInputController.RegisterVirtualAxis throws NotImplementedException, so nothing that feeds or reads a virtual input axis works. Player movement and camera rotate/zoom input go through these axes. Registering an axis should hand back one shared axis per id, so a feeder and a reader of the same id share state.

Right now RegisterVirtualAxis is only a stub that throws NotImplementedException. From the existing comment, the contract is that it returns the shared, registered instance. So it needs lookup-by-id semantics: the first axis registered for an id is stored, and every later registration with the same id gets that stored axis back, even when the caller passes a new VirtualInputAxis. I'll key a static Dictionary<int, VirtualInputAxis> on axis.Id. Returning the registered instance, and not replacing it, matters because any caller already holding the old axis must keep seeing updates. The InputAxis ids also get explicit numbers (PLAYER_MOVE_X = 0 through CAMERA_DELTA_ZOOM = 3) so they match the ones GPSInputProcess and CameraInputProcess use.

There is no locking. That assumes registration happens on the main thread, which I should confirm. The dictionary also lives for the whole process, so axes persist across scenes. A test should register two distinct axes with the same id and assert that both calls return the first instance. It should also check that different ids give different axes.